SetSurfaceFlags and SetFaceType in COG scripts currently overwrite a surface's existing flags instead of adding to them. A script that sets one flag wipes out the others, so surfaces lose properties they already had. Both calls should only add the requested bits and keep the rest.

Right now the setsurfaceflags handler assigns `(Surface.Flag)args[1].AsInt` straight to `pSurface.Flags`. The setfacetype handler does the same with `FaceFlags`. So each call replaces the whole bitmask. A "set" verb that sits next to a matching clearsurfaceflags implies OR semantics: clear removes bits and set adds them. I'll make both handlers OR the argument into the current value, casting through int, and leave the null-surface early return as it is. Replacing the value outright would only suit a dedicated "assign" call, and neither of these is one.

The test should pin down what the level's surface 0 already holds. A startup message calls SetSurfaceFlags with 0x1000, then SetFaceType twice with 0x1 and 0x2. Surface 0 should end with Floor | Icy, presumably a pre-existing Floor plus the new bit. Its face flags should be TwoSided | Transparent, which shows the two SetFaceType calls add up instead of the second one overwriting the first.